The game host's scripted taps do not act like real touches. The phone's callback object exists, but it has nothing on it to receive those callbacks. A tap only sends OnClick, so anything that watches for a screen touch in the following frame never sees one. Taps and phone callbacks should behave as they do on a device.

GameHost builds the scene by hand. It creates a bare "AndroidToUnity" object, whose comment says its component is not in the build yet. The phone activity sends its callbacks to that object by name, so they currently reach no receiver. Now that the AndroidToUnity component exists, I attach it where the object is created, so the name stays the same and callbacks have something to land on.

The tap command finds an active object by name and sends it OnClick with DontRequireReceiver. That reaches click handlers, but no real touch happens, so code that reads Input for a press does not react. So before sending OnClick I press mouse button 0 through the host's Input, which makes the tap count as a screen touch for the frame after it. I need braces now that the else branch holds two statements. When no object is found, the command still only prints "no active object named", with no press.

A test should check two things: that a tap registers a press in the next frame, and that a tap on a missing name registers none. It is probably worth confirming that the press lasts only that one frame.